The UI tests only check AP details through the "List All" window, although "Print HS Code" lists the same codes and should open the same details on a double-click. They also never check that the "Click Me.." button shows only in prohibited rows. The favorites test picks up the popup menu however it can, so it would pass even if right-clicking no longer showed it. I want the tests to catch these regressions in both listing windows.

Today the AP details theory is driven only by how the details are opened (button, double-click, popup), and it always starts from Menu<HSViewList>("List All"). I am adding the entry as a first parameter, matching the favorites test that already switches between HSViewList and PrintHSCode with a Form variable. For "Print HS Code" I only cover double-click, since that is the path I am sure this window supports. Before opening details I also want to check the grid's state. For every row, the I_Prohibition cell should be a DataGridViewButtonCell exactly when its value is "Click Me..". That holds in both directions, so a plain row can't pick up a button and a prohibited row can't lose it.

The favorites test has a weaker spot. Inside the answered action it uses grid.ContextMenuStrip and falls back to the popupMenu1 field. Because of that fallback it reaches "Add To Favorites" and clicks it whether or not the right-click showed anything. I now fetch popupMenu1 once, before the action. After the right-click I assert the way each window shows it. HSViewList opens its popup on MouseUp, so the menu must be Visible. PrintHSCode attaches it as the grid's ContextMenuStrip, so that property must be the same menu. I keep a short comment on this difference, because otherwise the conditional assert looks arbitrary.

What the tests should pin down is that each window opens the same details for the same prohibited row and shows button cells only where they belong. A right-click should really bring up that window's own popup menu, and "Favorite saved!" should still be the only message shown.